The same grid-sort logic is copied across forms. The task form and the main form each restore a saved DataGridView sort and store the current one on close, using the same inline blocks. Any fix to the "column 0 means no sort" or "direction 1 means ascending" rules has to be made in every copy. I want one shared implementation, with the saved and restored sorting behaving exactly as it does now.

Right now frmAufgaben's Load handler checks whether StandardEinstellungen.AufgSortierung is greater than 0. If it is, it sorts grdAufgabenAktiv ascending when AufgSortierungRichtung equals 1 and descending otherwise. On FormClosed it reads SortedColumn.Index and SortOrder inside a Try. When the grid is unsorted, SortedColumn is Nothing, and the Catch falls back to 0 and 1. frmHaupt has a private Sortierung_Anwenden with the same body, and its Sortierung_Speichern repeats the Try/Catch twice. The module mdlGlobaleFunkt is a natural home, so I'm moving both operations there as public subs. Sortierung_Anwenden takes the grid, column and direction. Sortierung_Lesen takes the grid plus ByRef column and direction.

One point needs care. Passing StandardEinstellungen.AufgSortierung ByRef only writes back if VB copies the property value back after the call. It does this for properties, but only if they are writable. They already are, because the old code assigns them. frmHaupt's private copy must go, or it would shadow the module version. After that, frmAufgaben's Load and FormClosed each become a single call. There are two edge cases. The first is an unsorted grid on close, which should still save 0 and 1. The second is a stored direction other than 1, which should still restore as descending. A test should sort a column, close the form and reopen it, then check that the column and direction are preserved. It should also confirm that an unsorted grid reopens unsorted.